The battle ship code no longer compiles, because the mast and ship-type enums it uses were renamed. ShipObject should build again with the same mast behaviour. Callers that only set up structure should be able to skip hp and atk when loading an object.

ShipObject.Load sets a mast's state to MAST_STATE.WAIT after m_obj_mast_data.Init(). The battle enums now carry a BTL_ prefix. Ship and ShipClashPattern compare against BTL_SHIP_TYPE.MOTHER, for example. So this reference no longer resolves, and I should switch it to BTL_MAST_STATE.WAIT. I am only renaming here. The value stays WAIT, and mast_idx and yard_idx are still filled in the same way. I'll keep to the enum's new name and not add an alias for the old one, so there is a single spelling.

Load also requires hp and atk from every caller. I'll give both a default of 0 so callers that don't care about stats can leave them out. Callers that pass values are unaffected. Overrides of this virtual Load probably need a look, because default values on overrides apply only through the static type. Any other remaining MAST_STATE references also need a check. A test should load a mast object and assert that its state is WAIT. It should also confirm that omitting hp and atk gives 0.